When a job finishes and its status reaches the directory server with the notify flag set, the owner is emailed even when the job profile's notification settings are turned off. A disabled profile should still have its finished status recorded but send no email. Users who turn notifications off expect no email.

Today the server handles a finished job status with m_Notify set to 1 by writing the record to jobstatus.log and then mailing the owner. The existing test only checks that case. Nothing seems to look at the notification settings carried in the status's profile info, m_pProfileInfo.m_pNotificationSettings.Enabled. So the per-message notify flag alone decides whether mail goes out, and the profile switch the user controls is ignored. The mail path on the server probably needs to check Enabled as well as m_Notify. I still need to look at where that decision is made, and whether the profile info is always present when a status arrives.

The test should cover both states using one status object. First I send it with Enabled false and check that the record still contains "Documents" and "Finished" while mail.log stays empty. Then I flip Enabled to true, send it again, and check that mail.log has a "To:" line for the owner. Renaming the test makes clear that sending mail now depends on the settings.